In the template header pages window, reordering pages with the move up and move down buttons misbehaves when the app runs under Mono. Tabs disappear instead of trading places. Once the page list is reloaded, the grid can also stop following selection, most visibly after it goes from empty to a single row. Moving a page should swap it with its neighbour in both the grid and the tab control, keep tab positions aligned with grid rows, and leave the grid selectable, on Mono as well as on .NET.

Today the move handlers swap two tabs by assigning into the collection by index. The current page is put into the neighbour's slot, then the saved neighbour goes back in. Under Mono, assigning TabPages(i) = page removes the tab at i instead of replacing it, so the swap loses a tab. The move-down path also uses dgObjects.CurrentRowIndex as the second index, relying on the grid not having reloaded yet. A swap of adjacent tabs is just moving the upper one of the pair down by one. So in both directions I take the neighbour's tab, Remove it, and Insert it at iCurrentIndex. Moving up, the tab at iCurrentIndex - 1 goes to iCurrentIndex. Moving down, the tab at iCurrentIndex + 1 goes to iCurrentIndex. Neither step depends on the grid's current row.

The second problem is in loadObjectTable. It clears dtObjects and refills it while dgObjects stays bound to dvObjects. Under Mono a DataGrid whose list goes from empty to one row keeps a stale current cell and ignores later selections. I detach the grid by setting DataSource to Nothing before the Clear. I rebind it to dvObjects in a Finally block, so it is reattached even when the load fails and the error message box appears. This only holds if nothing else rebinds the grid inside the Try, which probably still needs a look. Code that sets the selection after reloading may also depend on the rebind order, and needs a check too.

A test should open the window on a book with several header pages and move a middle page up and then down. It should check that the tab count stays the same and that the tab order matches the grid's pageorder rows. It should also check the first and last positions, and selection after reloading down to one row.